Game modes have no clean way to receive touch gestures only while they are the active mode. Nothing can ask the game-mode controller which mode is on top without popping it, and there is no standard way to get the controller itself. Gesture input should reach only the topmost applied mode, and the stack must not change when the top mode is checked.

Today GameModeController keeps a public static s_instance, but nothing creates it on demand, so each caller must assume someone has already set it. The stack can only be read destructively: popMode leaves and removes the top mode, then resumes the one below, and it dereferences null on an empty stack. The new gesture routing must ask on every event "is this mode on top?". Popping and re-pushing for that would run leave/resume side effects, so I need a read-only look at the top of the stack.

I'll add peekMode. It reads m_modeStack.length and returns the element at len - 1 cast to GameMode, or null when the length is 0, so an empty stack is safe, unlike popMode. I'll also add a lazy get_instance that creates the controller when s_instance is null. The gesture handler should still test s_instance for null directly, because an input event should probably not create a controller as a side effect. Tests should check that peekMode returns null on an empty stack, returns the last pushed mode, and leaves the stack length unchanged, and that get_instance returns the same object on repeated calls.